The installer test for desktop and Start Menu shortcuts can pass only because an earlier run left the EndFaceData Start Menu folder behind. It should prove that installing on a clean machine creates that folder itself and puts the shortcut in it. It should also not fail where the Desktop folder does not exist yet.

Right now Install_MakesShortcutsOnDesktopAndStartMenu writes an empty manifest, calls Status(Run()), and then reads EndFaceData5.lnk from fs.Desktop and from Path.Combine(fs.Programs, "EndFaceData"). Nothing clears that Programs subfolder first. Once any run has created it, later runs never test whether the installer can create a missing folder. To pin that down, I delete the folder before Run, guarded by Directory.Exists and deleting recursively in case an old shortcut is inside. I rename the test so the expectation is visible in the name.

The Desktop is a different case. The installer should not be expected to create the user's desktop, but on a fresh profile or a build account the folder may be missing. So the constructor creates it right after the Store folder. The installer itself probably has to create the Start Menu folder when it is missing, and that still needs a look. The test asserts that both .lnk files exist and can be read after a single run.